The target-points dialog asks for a repaint through a global static, CF95AppNT.OnInvalidate(). It does this after moving a row up or down, after clearing the selection, and when the list requests a repaint or a row is picked. Other dialogs call other globals for the same purpose, such as RealApplication, AvkonThreadNT.Instance, or a parent rectangle. Every dialog should route repaint requests through the application reference the dialog already holds. That makes invalidation consistent and removes the dialog's dependency on the helper-classes namespace.

Today this dialog calls the static CF95AppNT.OnInvalidate() in five places. Three are in the handlers that move a target point up or down or clear the selection, each right after UpdateVisualAppearance(). The other two are TargetPointsView_OnInvalidate and TargetPointsView_OnItemSelected. The list control does not paint to screen itself, so it bubbles a request up and the dialog forwards it to a global. Sibling dialogs do the same through different globals, such as RealApplication, AvkonThreadNT.Instance, or m_ParentRectangle. That scatters knowledge of who actually repaints and ties each dialog to whichever helper namespace hosts the static.

I want every one of these calls to go through m_IRealApplication.OnInvalidate(). The related dialogs are being moved to m_IRealApplication in the same sweep, and their other uses move to it as well, for example ScreenType and StartUsing. I still need to confirm that this dialog's base class exposes m_IRealApplication and that it is assigned before any of these handlers can fire. A null there would turn a repaint into an exception. Once no CF95AppNT reference is left, the HelperClasses using directive is dead and I drop it. Before I do, I have to check that nothing else in the file uses that namespace.

Behaviour should not change. The call order, with the visual update first and the invalidate second, stays as it is. I am not adding a direct-draw path. A test should pin down that moving a row, clearing the selection and selecting an item each produce exactly one invalidate request on the injected application. A mock IRealApplication makes that easy to assert, which the old global never allowed.